In the help screen, a topic page can only be moved through with the arrow keys. Dragging on the page does nothing, even though touch is the main way people use the game. A long topic should scroll when dragged: dragging up should reach the topic's end, and dragging back down should return to its top. Key paging should keep working after a drag.

Today the help test checks that the intro text and "オプション" appear, opens a topic by tapping at 250,240, pages with RightArrow, and then backs out twice to the title. No drag is ever tried on a topic page, and as far as I can tell a topic only moves by whole pages in response to keys. I want touch dragging to scroll the topic text. The help screen's input handling probably needs a drag path that changes the same scroll position the key paging uses, clamped at the top and at the end. If it kept its own separate offset, a later key press would jump to the wrong place.

The test should drag from 600,500 to 600,150 over 20 frames and then wait. That screen should show the last line, "463,134 タッチすると決定です。", and "おわり". Dragging back from 600,150 to 600,500 should return to the top, so the next screen shows "463,134 タッチでの操作" and no "おわり". The coordinates sit at 463,134 in both states, which pins the clamp at each end. Because the later key paging checks run after a drag back to the top, they also show that dragging leaves paging in a consistent state. There is now one more screen, so the first screen's index shifts by one.